The event score in the game client does not follow the server when a running event doubles points. After a boss or PvP battle during a Raidboss or Raidpvp event with "Score x2", the event score should reflect the battle's damage or score multiplied by the event's factor. Otherwise players see a score that disagrees with what the event actually credits them.

The boss test currently sets up a running Raidboss event with no score multiplier. It lands a normal attack that takes the boss from 2280 to 1140 HP, waits for the BossScore panel, and checks only that "BS_BossScore/HurtScore: " appears on screen. Nothing checks what reaches GameData.instance.EventBriefInfo.Score. So a wrong or missing multiplier goes unnoticed. The PvP test has the same gap: it checks only the AttackTip text. The server-side event brief probably has a scoreX field that the fake server must honour. The client state the test reads is whatever the server sends back, so the multiplication probably belongs on the server side of the fight-result handling. Building it into the UI text would not fix the stored score.

I plan to set scoreX = 2 on the event brief before the attack and then assert that EventBriefInfo.Score equals 2280 once the score panel shows. That is the 1140 damage dealt, doubled. The PvP test gets the same treatment: Milo's 100 score should come out as 200. Using 2 rather than 1 keeps a missing multiplier from passing quietly. The assertion sits after the panel is visible, so the updated brief has already arrived. The event brief is reset to an ended state before the panel appears, so the check may also need to confirm that the score still carries over from the fight result.